Across the WinUI forms, the "is a record selected?" checks call ToString() on a label's Text before comparing it with an empty string or a placeholder. Text is already a string, so the call does nothing useful. It adds noise to a pattern that is repeated many times. The comparisons should read directly on Text, with the same behaviour as today.

In this photo form, the handlers for modify, up and down guard on photoIDLabel.Text.ToString() == "". The existing comment says the label is emptied when there are no photos. A second handler further down has the same guard. The Text property of a Windows Forms label is a string, and string.ToString() returns the same instance. Removing the call therefore leaves every comparison and every message box exactly as it is. Other forms repeat the idiom with lblOrderID, DetailIDLabel, ContactIDLabel, VoucherIDLabel, AccountIDLabel, idLabel, and SubjectIDLabel inside int.Parse. I am fixing all of them together so the codebase settles on one form.

I am not switching to string.IsNullOrEmpty. It would also accept null, which slightly changes the semantics, and the goal here is only to remove noise. The placeholder comparisons such as "lblOrderID", "ContactID", "VoucherID" and "0" stay the same. No new test is needed. The existing checks should still block an action when nothing is selected and still let it through once an ID label has been filled in.